The test menu scene does not match the real menu. Right now the Reflex and Stroop settings panels show at startup next to the Sequence panel. The real menu opens in Sequence mode and shows only that mode's panel. The menu tests should check this starting state. They should also reach the Reflex and Stroop settings the way a user does, by picking that mode in the mode dropdown first, not by editing fields that would be hidden.

The test scene builder now creates ReflexContainer and StroopContainer inactive, and only SequenceContainer starts active. Several menu tests still touch controls under StroopContainer straight after Play.Menu(). ProtocolToggleHidesItsSettingsAndEnablingSyncsThem flips StroopContainer/ProtocolToggle, and MatrixAndOctaveFieldsKeepTheirRange types into CubeMatrixFieldX before anything has shown the Stroop panel. Those tests worked only because every panel used to be active. Field validation, or the protocol component's syncing, may not run on an inactive object, so the tests need to switch the mode first.

I'll have ModeDropdownShowsOnlyThatModesPanels check the starting state: Sequence on, Reflex and Stroop off. This pins down the new default before the dropdown changes anything. In the protocol test I set ModeDropdown to 2 first, which the test's later use of StroopContainer controls implies is Stroop. I could make the Stroop panel active in those tests directly, but going through the dropdown matches what a user does and keeps the panel-switching logic under test.

For the range test I reorder the steps. The octave checks stay under SequenceContainer and run while it is still the visible panel. Then I switch the dropdown to 2 and run the CubeMatrixFieldX checks with the same typed and kept pairs, so no expected value changes. The Stroop tests elsewhere need the same fix: select STROOP in the mode dropdown before using the protocol toggle and the matrix field.